When the server can't be reached, saving the profile still shows "Profile Saved on cloud!". The password dialog either closes as if the change worked or says the old password doesn't match. Both flows should say the server couldn't be reached, so users know to retry.

Right now the profile save path hides the progress dialog and always shows "Profile Saved on cloud!", whatever the upload did. A failed upload leaves Application.userProfile.tokenProfile as "", "HttpClient error" or "couldnt upload profile". In the password dialog, only the exact reply "old password doesnt match" is treated as failure. An empty reply from ChangePassword counts as success and closes the dialog. I want to check those three sentinel replies in the profile save and show "Could not connect to the server. Please, try again in a while". For the password change, I'll treat "" as a failed request, keep the dialog open, and show the same text instead of the wrong-password message. Adding a reachability check up front would not help, because the reply values already say what happened.

The test signs in, points TALTATRA_SERVER at an address that won't answer, and saves the profile. It asserts the connection snackbar appears. It then fills in a valid password change and asserts the same snackbar, and that button_Done_Settings is still on screen, meaning the dialog stayed open.